The custom radio-button paint handlers leak GDI objects. Each repaint creates new brushes and pens that are never released. Because these controls redraw often, handle usage keeps growing over a session, and this can lead to sluggishness or GDI exhaustion. Painting should release every drawing object it creates, and the dots, arcs, rings and captions must look exactly as they do now.

In OnPaint the control builds a fresh SolidBrush for the DarkRed fill, a Pen from SystemBrushes.Control for the outline, a 2-pixel Pen for the arc, a black SolidBrush for the checked centre, and a SolidBrush from ForeColor for the caption. None of them is disposed, so every repaint leaves GDI handles for the finalizer to clean up. The sibling control does the same with DarkRed, OrangeRed and Black brushes and a Control pen. The fixed colours already exist as cached stock objects, so I use Brushes.DarkRed, Brushes.Black, Brushes.OrangeRed and SystemPens.Control. These are shared and must not be disposed, so they stay outside any using block. Two objects have no stock equivalent: the arc pen is 2 pixels wide, and the text brush depends on ForeColor, which can change. Each of those goes in a using block around the single draw call that needs it.

Geometry, sweep angles and the Inflate offsets stay as they are, so the rendering should not change. I leave the BackColor assignment at the end of paint alone in this change. A test should check that repeated repaints keep the process GDI handle count flat, and a visual comparison should confirm that checked and unchecked output matches the current look.